The program can export a log to ADIF but cannot read one back, so there is no way to bring in QSOs from another logger or from an earlier export. I want a File > Import ADIF command that adds every record of a chosen ADIF file to the open log. A bad record should not stop the whole import. The readable records should still go in. Afterwards the log list, multipliers, section colors and score should show the new contacts. I also want a report of how many records were added and which ones were skipped, and why.

The reading itself goes into a static ImportADIFFile next to the existing export code. It walks the file's records and hands each parsed record to MainWorker.AddRecord. Any record it cannot read goes into a skipped list with its number and the reason. A large file could take a while, so I run it on a BackgroundWorker started from mnuImportAdif_Click with the file name as the argument. Otherwise the form freezes. The worker only writes to the log file and returns the added count and the skipped list in e.Result. The worker thread never touches the list view or labels.

On completion, back on the UI thread, I reload everything the same way opening a log file does. That means OpenLogFile, then UpdateMultiplierListsOnLoad, ColorSectionsWorkedOnLoad, UpdateScoreLabels, ListCallsInMainList and UpdateCountLabel. I also tell TCP clients that the file changed. Reusing that sequence is simpler than patching the in-memory list record by record. The list view is virtual, so the open and new-file paths need to reset VirtualListSize to 0 rather than call Items.Clear(). That change goes in with this one.

If the worker throws, for example because the file is unreadable, I clear lblDialogue and show the error. Either way I restore the cursor and re-enable fileTimer. The click handler probably disables the timer so the file isn't polled mid-import. The success report gives the count and the target file, then the skipped records after a blank line. A test should feed a file with one record lacking CALL and one truncated field. It should check that the other records are added, both bad ones are reported by number, and a file with no header still imports.